In BoostButton, the field that holds the colour-animated border is named activeBackgrounds, but it points at the child "activeBackgrounds/border". The name implies a group of backgrounds when the code only ever tints that one border Image. Readers keep misreading what gets recoloured when a boost turns on or off. The field should be named for what it holds. Behaviour must stay exactly the same: the same child, the same colours per game mode, the same 0.6-second timing. This is part of a wider cleanup of unclear local and field names.

Right now Awake looks up four children: goldText, "activeBackgrounds/border", icon and star. It stores the border GameObject in a field called activeBackgrounds. When the button toggles on, it tweens that object's Image to theme A5 in Level, BonusFifteenLevel and MakeFifteenLevel modes, and to C1 in other modes. When it toggles off, it tweens to A2 in those level modes and to A5 otherwise, both over 0.6 seconds. The field name matches the parent path segment rather than the object actually stored. That naming is where the confusion comes from, so there is no functional bug here.

I'm renaming the field to activeBorder. I'll keep the FindChild path string exactly as it is, because the hierarchy in the prefab still has a parent named activeBackgrounds with a child border. Changing the path would break the lookup, and Awake throws if a child is missing. I also considered storing the Image component directly instead of the GameObject. That would remove the repeated GetComponent<Image>() calls, but it changes the field's type and behaviour beyond a rename. So I'm leaving it as a pure rename in the same style as the rest of this cleanup. The field is private, so only this file's references need updating: the assignment in Awake and the four DOColor calls. I'll still check the project for any reflection or inspector serialization that uses the old name. As a private non-serialized field, it probably has none.

Since the rename doesn't touch the logic, the check is about unchanged behaviour. Toggling a boost in a level mode versus another mode should produce the same border colours and timing as before. Boost.activeBoost should still be set to the type, or back to BoostType.None. The button should still initialise without a missing-child exception.